Blob paths passed to the downloader go into the request query string without escaping. A path with characters like `&`, `#`, `+`, `?` or spaces reaches the service wrong. Downloads and directory listings should name exactly the blob or folder the caller asked for, whatever characters it contains.

Right now the downloader builds its request URLs by plain concatenation. The download call appends `blobFilePath` to `baseUrl + "/api/v1/blobs/download?path="`, and the directory listing does the same with `blobDirectoryPath`. An existing comment even says query characters in the path reach the service as they are. So `a&b.txt` becomes two query parameters, `#` cuts the rest off as a fragment, and `+` probably gets read as a space. The fix is to pass each path through `Uri.EscapeDataString` before appending it. That escapes everything reserved, including `/`, and that is fine because the value sits in a query parameter, where the service should decode it back to a path. The stale comment goes too.

I'm not hand-encoding only a few characters, because something would get missed. Other call sites that build query strings the same way probably need the same treatment; the uploader still needs a look. A test should request paths containing `&`, `#`, `+`, `%`, spaces and non-ASCII text, then check that the outgoing URL has exactly one `path` parameter that decodes back to the original string. Plain paths like `examples/hello.txt` should still download and list as before.